The test comments refer to components by bare numbers such as "002", "014" and "018". Anyone reading the tests cold cannot tell what those numbers mean. The doc comments should name the component meant, BrateVio for the service side, so each test says plainly what caller's behaviour it mirrors.

In this test class the summaries say the data files are loaded through "002's BulkInsert*Data", and that UseNewDatabase writes a DBConfig file "that 002 reads". The number is shorthand that only makes sense with some outside index. Both places mean the service component. The setup, utility and database tests use the same shorthand for ReadDBConfigFile and the cisPassword decryption. Elsewhere they speak of 014 and 018. So the fix is one consistent renaming across the test project, not a local tweak.

Here I replace "002" with "BrateVio" in the class summary and in UseNewDatabase's summary. I leave the rest of the wording and the code as it is. Where a number cannot be honestly mapped to a name, as with some 018 references in the database tests, I drop the prefix rather than guess. Only comments change, so there is no behaviour to test. I should still search the project for any leftover bare-number references.